The power-management setting on the preferences form is tied to the old names for its two values, deny power and allow power. The settings module now names these values after what they actually do: preventing or allowing hibernate and standby while connected. The form should show and save the same choice as before, using the module's current values, so that it builds again and the stored setting keeps meaning the same thing. Users should see no difference in the radio buttons' labels or behaviour.

On load, the form checks radioButtonDenyPower when HibernatePreferences.PowerManagement equals PowerMgmtPrefs.DenyPower. It checks radioButtonAllowPower when the value equals PowerMgmtPrefs.AllowPower. The comment there says that if neither matches, Deny is checked by default, so exactly one button is always set. In savePrefs, whichever button is checked writes the matching value back before Preferences.savePreferences runs. The enum in GallaRia.DotNet.Safari.Modules is being renamed so its members say what the option does. That leaves these four references pointing at names that probably no longer exist.

The fix is a straight rename in both places: load compares against PreventHibernateStandby and AllowHibernateStandby, and save assigns the same two. The mapping stays exactly as it is, with Deny meaning prevent hibernate/standby and Allow meaning allow it. I'm not touching the button names or the Common.PrevHiber and Common.HiberDisCon strings, because only the enum names changed, not what the user sees. Any other code that reads PowerManagement still needs checking so it uses the same names.

One edge case worries me. If the preferences file stores the enum by name, an existing file may still say DenyPower or AllowPower. How that deserializes needs a look. If the old names are dropped silently, the form's default to Deny at least keeps one button set. But a user who had chosen Allow could quietly lose it. A test should load each stored value and check that the right button is checked. It should then save each button state and check the value written, plus the fallback when neither value matches.